The service controller resolves the wrong service when one configured type name is a prefix of another. A request for a contract such as Foo.IOrderService can match a configured entry for Foo.IOrderServiceExtended if that entry comes first in configuration, because the lookup only checks that the configured name starts with the requested one. This sends callers to an implementation they never asked for. Lookups should match the exact type only. Separately, the model and service caches are read from several threads without the lock, and those reads need to be sound under concurrent writes.

Today InitializeService(Type contract) takes contract.FullName and picks the first descriptor whose Contract starts with that string. The overload that takes an implementation type does the same against sd.Type. Because the search follows configuration order, any earlier entry whose name merely begins with the requested full name wins. An example is a contract named with an extra suffix. The configured names are assembly-qualified, so after the full name of the intended type the next character is a comma. I will require the configured string to start with the full name followed by a comma. That stops a longer name sharing the prefix from matching but leaves the assembly part free. I prefer this to parsing each descriptor with Type.GetType or comparing Type objects, which would load assemblies during lookup and could fail on entries unrelated to the request. The doc comment on InitializeServiceDescriptors also has to change: configuration order now only settles the case where two entries name the same type, not a prefix race.

The second problem is the caches. _domainModels and _services are plain Dictionary instances read outside _serviceInitSync, while writes happen under it. A Dictionary read during a concurrent insert is not reliable. I will back both with ConcurrentDictionary, typed as IDictionary, so the existing indexer, TryGetValue and Add calls keep compiling. Writes stay under the lock, so the check-then-initialize logic keeps its present shape. I still need to check how the rest of the class reads these fields, to confirm no caller enumerates them while relying on Dictionary-specific behaviour.

Tests should configure two descriptors, one whose type name is a prefix of the other's, with the longer one listed first. Resolving the shorter type must return its own descriptor. A test should also confirm that a configured entry without an assembly part no longer matches at all.